The coin reward test in MenuTests hard-codes 1000 as the expected coin count and as the label text. The test scene's per-level coin values are being retuned, so the test must derive its expectations from the game's own reward calculation rather than a fixed number.

Right now the reward test mixes two approaches. It compares Data.fishCoin against MovieRewardCoin_Value_Get(true), but then it checks that FishCoinTextUIList[0].text reads "1000". After the skipped-ad press it expects exactly 1000. The scene setup in GameScene fills FishEachCoinValue_List with per-level values, and that formula is changing. The reward amount probably depends on those values, so the literal 1000 will go stale. The LaboratoryTests reward check has the same literal and needs the same treatment.

I'll compute the reward once from MovieRewardCoin_Value_Get(true) and keep it in a long. I'll use that value for the coin balance, use its ToString() for the label, and use it again after the skipped ad. The point of the skipped-ad case is that the balance doesn't grow past the first reward, so comparing against the same value pins that down without tying the test to any particular tuning. If the label ever gains number formatting, the string comparison would need revisiting.